FullNameWithEmailAndPhone on the client proxy joins the name, email and phone with raw "<br>" breaks and is rendered as markup. The values themselves are inserted as-is, so a name, email or phone containing characters like <, > or & is read as markup and displays wrong. Those characters should show literally, while each part still appears on its own line.

Today the getter trims FullName, Contact.Email and Contact.PrimaryPhone and drops them into a "{0} {1} {2}" format. Email and phone get a literal "<br>" prefix, and empty or missing parts become empty strings. The doc comment says the values are not HTML-encoded and the result must be rendered as markup. That is the root problem: anything markup-like in the data goes straight through. A name such as "Smith & Sons", or one containing angle brackets, gets interpreted instead of displayed.

Encoding the whole formatted string would escape the "<br>" separators too. Leaving the encoding to each view would lose the line breaks the property exists to produce. So I encode each value on its own after trimming, and keep "<br>" as raw markup. I use WebUtility.HtmlEncode from System.Net, which probably avoids pulling in a System.Web dependency. The null and empty checks stay as they are, so a missing Contact or empty fields still collapse to nothing. The final Trim still removes trailing spaces. I also update the doc comment to say the values are encoded.

Views that already encode this property would now show doubled entities, so its call sites still need a look. A test should cover three things. A name with & and < must come out encoded. The "<br>" separators must stay literal. A null Contact must yield just the encoded name.